SharePoint version checks in this file, and in the analysis and reporting code around it, compare `SPVersion.Version` and `VersionCompatible.VersionNumber` against bare numbers such as 12, 14 and 15. Readers have to know which release each number stands for, and a typo in a literal would go unnoticed. Each check should refer to its release by a name that says which SharePoint version is meant. The behaviour of every check must stay exactly as it is today.

In this file `hasWA` is true when the version is 14 or above. The Web Analytics 2010 branch runs only when the version is exactly 14. `addHavingClause` needs the version to be 14 or below and the threshold to be zero or more. The storage-size search starts at character 100 from version 15 on. Every one of these reads the version against a magic number. The same pattern runs through the analysis classes and the other operations files, so I want one consistent fix everywhere. I'll use `SPVersion.SPV12`, `SPV14` and `SPV15` in place of the literals. A local constant per file would just scatter the meaning again.

The main risk is changing behaviour by accident. Each operator has to stay the same: `>=`, `==`, `<=`, `>` and `<` are each kept, and only the right-hand side changes. In `bIs15` the existing check `>= 14` must become `>= SPV14`, not SPV15, despite the variable's name. The named values have to equal 12, 14 and 15, and their type should be comparable with both `SPVersion.Version` and `VersionCompatible.VersionNumber` without a cast that changes semantics. That still needs a look where they are defined. A test should pin down the boundaries: with the version at 14 and at 15, check `hasWA`, the having-clause decision, the Web Analytics branch and the 100-versus-0 offset, and compare the results with the current outputs.